Rounding a temperature reading to one decimal place goes wrong when rounding the fraction carries over. A fraction like "95" becomes "10", and the code then reduces that again to "1". The reading ends up one tenth above the whole number instead of at the next whole number. Readings just below a whole degree should round up to it, here and in the other modules that round the same way.

The code takes the digits after the point in TEMPERATUR_FLOAT as VALUE_AFTTERCOMMA. It loops while that string is longer than one character, each time folding the last digit into the ones before it, half up. The comment already says a carry can lengthen the string, since "95" becomes "10", and the loop simply goes on. So "10" is reduced once more to "1" because 0 is not above 4, and the ten tenths from the carry are lost. The loop condition depends on the string it keeps rewriting, and that is the cause.

I want to fix how many passes run before the loop starts. I'll store Functions.Length(VALUE_AFTTERCOMMA) - 1 in a new short, ROUNDCOUNT, and decrement it at the top of each pass. That gives exactly one pass per extra digit, and a carry result like "10" is left as ten tenths. I prefer this to special-casing "10" inside the loop, because the change is the same small one in every module with this routine. The A5-04-02 module's comment already describes "9.96" as 9*10 + 10 = 100. A one-digit fraction gives a count of zero, and an empty string gives minus one, so neither runs the loop, as before. How this module combines "10" with the integer part still needs a look. Tests should check that "21.46" still gives 215, that "9.95" and "9.96" come out as 10.0, and that a single fractional digit is unchanged.